The code that parses one line of a Unix-style FTP directory listing into a file node is hard to read and easy to misread. The local that holds a file's extension is named as if it held symlink text. The local that holds a symbolic link's target has a meaningless name. Single characters are produced by parsing one-character strings, and strings are converted to strings. I want this parser to read clearly so that future fixes to listing parsing are less error-prone. Every parsed result must stay exactly as it is today.

The parser first checks that the line splits on spaces into at least nine pieces. It then peels off eight columns into `tokens`, with a fallback path in the `catch`, and keeps the rest as the name. The first permission character decides whether the entry is a directory (`'d'`) or a link (`'l'`). For plain files it takes everything from the first dot as the extension. For links it splits the name around `->`. Finally it passes all of this to the `UnixFileNode` constructor. The logic is sound enough, but the naming actively misleads. `symlinkstext` is only ever assigned the extension substring, in the non-directory, non-link branch. `links2` holds the link target, and it sits two arguments before an unrelated `links` count in the same constructor call. Anyone reading the final return statement can easily think the wrong value goes into the wrong slot.

There is also noise that hides intent. `char.Parse(" ")`, `char.Parse("d")` and `char.Parse("l")` are just character literals written the long way. `text.ToString()` on a value that is already a string does nothing. I'll replace them with `' '`, `'d'`, `'l'` and plain `text`, and rename the two locals to `extension` and `linkTarget`. Each of these swaps produces the same value. `Split(' ')` splits exactly as `Split(char.Parse(" "))` did. `ToString()` on a string returns the same string, and `text` cannot be null at those points because it has already been split. I'm deliberately not touching the parsing rules themselves, even where they look fragile. That means the single-space assumption around `->`, the first-dot extension rule, and the eight-column loop. A readability pass that also shifts behaviour would be much harder to review.

The one place needing real care is the constructor call. The renamed locals must stay in the same positions: `extension` fourth and `linkTarget` eleventh, with `links` still last. Swapping them would compile silently because both are strings. I'll also check that no later use of the old names is left in this method. The outer `catch` rethrows as a `FormatException` using `orgText`, and that stays untouched.

The Windows listing parser probably has the same habits (`Convert.ToChar(" ")`, `char.Parse(" ")`, a cryptic name for the AM/PM field), so I'll tidy it in the same spirit. The shared connection code has an enumerator variable with an odd name, and a constructor there still needs a look. Any of that should stay renaming or formatting only, unless a behavioural change is intended and reviewed separately.

Tests should pin down that parsed output is unchanged. A plain file named "a.tar.gz" should still yield extension ".tar.gz". A link line ending in "lnk -> /x" should still yield name "lnk", target "/x", the link flag set and directory true. A 'd' entry should be a directory with an empty extension. A name containing spaces should survive intact. A line with fewer than nine space-separated pieces should still end in a `FormatException` whose message includes the original text.